The preview tests feed each preview hand-written entities that nothing checks against the NS-ESSS 2024 schema. Because of that, a real mapping mistake went unnoticed: the document preview reads the evidence order and period from element names that a valid export does not use, so "Pořadí v rámci evidence" comes out empty on real exports. I want every entity these tests use to be schema-valid. I also want the second preview of each kind to use the shared export samples, so the previews are exercised on the same realistic data as the rest of the tests.

Right now the tests get their input through `Entity`, which reads a manifest resource named "WinApp.Data." plus a file name. `Preview` passes that text straight to `MakePreview`. The pairs Dokument1/Dokument2, Spis1/Spis2, Soubor1/Soubor2 and SeznamUzivatelu1/2 were written by hand. The first file of each pair has two of every repeated part. The second is deliberately thin, so most of the "only the next one" checks just assert that grids are empty. Nothing confirms that either file would pass the 2024 schema, so the tests can agree with a mapping that real exports never trigger.

That is exactly what happened with the document detail. `SetItem("EvidencePoradi", "Evidence/Poradi")` and `SetItem("EvidenceObdobiId", "Evidence/ObdobiId")` look for children that, as I read the schema, are named `EvidencePoradi` and `EvidenceObdobiId` under `Evidence`. The fix there is to point both items at the correct paths. What matters more is making the tests unable to drift like this again. So `Preview` will run `NsEssl2024XmlValidator.KomplexXmlValidation(xml, "Export", NahledControl.NameSpaceApi)` on every input and assert `IsValid`, reporting `ErrorText`, before the control is shown.

I could keep the embedded resources and just fix the mapping plus one assertion. That leaves the same gap, because the next invented element would pass just as quietly. Validating inside the helper covers every test at once. Using the shared Export*.xml samples as the second input also means the previews see the same data the validator tests see. The first inputs become Nahled*.xml files next to those samples, still with two of each repeated part, and they must validate too. I will give their identifiers distinct values (DOK-10, SUB-11, SOU-10, U-11…), so that after the second preview the sample's DOK-1, SPIS-1, SOU-1 and U-1 can only come from the replacement and not from leftovers. The document test will now also assert "7" for the evidence order, which pins the mapping fix.

The replacement checks change character. The samples are fuller than the old thin entities, so instead of expecting empty grids I will assert the sample's concrete values: its single reason for the link, SPIS-2 in the references, its postal number, the recipient company, the single event by novak, and so on. For the file preview the sample has one old version, so emptiness of the old-version grid is no longer covered by the second step. I will add a third preview built from `ExportSoubor.xml` with `<StareVerze>…</StareVerze>` stripped by a single-line regex. For that, `Preview` takes an optional `xml` that overrides the sample name, and that input still goes through validation. This also guards against the current version being listed as an old one. The spis sample has no event parameters, so asserting an empty parameter column is still meaningful there.

Around it, `Entity` goes away. Since it is `internal static`, other test classes might call it, and I need to check before deleting it. The old embedded resources and their project entries should also go, and the new Nahled*.xml files need to ship the same way the shared samples do. I will rename the tests to "…AndThenOnlyTheNext…" so the two-step intent is plain. The `Control` alias moves after the other usings, and `System.Text.RegularExpressions` plus the data and validator namespaces are added.

In the end the tests should pin down three things. Every preview input is schema-valid. Each preview fully replaces the previous content with the sample's values. The evidence order shows up in the document detail.